When the parser reads whitespace and then finds no text to peek at, it skips that whitespace. The whitespace never reaches the built document, so spacing in the source content is silently lost. The whitespace should be kept as a text node, so the document matches the input.

In the parsing loop, ReadWhiteSpaces consumes leading whitespace into preWhiteSpaces, and then PeekText runs. When PeekText returns null and preWhiteSpaces is non-null, the code just continues. That avoids the infinite loop the comment warns about, because pos has already moved past the whitespace. But the consumed characters are simply dropped. The fix is to append doc.CreateTextNode(preWhiteSpaces) to element before continuing. I keep the continue so the loop still makes progress. I don't rewind pos, because re-reading the whitespace would either loop forever or need special handling elsewhere.

The path where both values are null is unchanged: it still hits Debug.Fail and pos++. I should look at the other branches, where text is non-null, to check whether they already carry preWhiteSpaces forward. This way whitespace isn't handled differently depending on what follows it. A test should parse input where whitespace comes right before a tag or similar non-text token. It should check that a text node holding exactly that whitespace appears in the right position and that parsing ends.